Two test classes that check generated PDFs each do the same awkward work on their own. Each one builds a timer to close the "no PDF viewer" message box. Each one also reads the text back out of the PDF in its own way: one has a hand-written parser for deflated streams and ToUnicode glyph maps, the other uses the PDF library directly. This duplication makes the tests hard to read and the hand-rolled parser is brittle. I want both tests to rely on one shared way of running a PDF job and reading its words, so new PDF tests stay short.

Right now the prescription test wraps BuildPdf in a using block with a WinForms Timer at a 200 ms interval. On each tick the timer closes every open form, because with no PDF viewer installed the program writes the file and then shows a message box. The meetings test does the same thing, but there the timer is created outside the try and disposed in the finally. For reading, the prescription test has a private PdfText that loads the file as Latin-1. It finds stream…endstream spans with a regex, skips two zlib header bytes, inflates with DeflateStream, and then rebuilds characters from bfrange-style hex triples and hex Tj operands. The meetings test instead opens the file with PdfPig and joins the words with spaces.

The hand parser is the weak part. It only understands one renderer's output shape: four-digit hex glyphs, ranges and Tj strings. It also silently drops streams that fail to inflate, and a glyph missing from the map throws a KeyNotFoundException. PdfPig is already a dependency of the test project, so I'll use it for both tests. The shared base test class already owns StorePath and disposal, so it's the natural home for two protected static helpers. One runs an action under the closing timer. The other returns a document's words joined by spaces.

One thing I need to check is the output format. The old parser emitted one line per Tj, while PdfPig emits words separated by spaces. The prescription assertions use Assert.Contains on single words such as "Aspirin", so they should still pass. Any assertion that spans a line break or depends on spacing would need a look. A phrase could also be split across words differently, so I'll go through the remaining Contains checks in that test. In the meetings test the assertions already ran against the PdfPig word join, so moving to the shared helper changes nothing there.

The timer keeps the using shape from the prescription test, so it is disposed even if the job throws. In the meetings test the finally no longer disposes anything; it only restores Environment.CurrentDirectory. The base class now needs System.Linq, System.Windows.Forms and UglyToad.PdfPig. The prescription test file can drop System.IO.Compression, System.Text and System.Text.RegularExpressions. The meetings test file can drop its PdfPig using. I'll check whether System.Linq and System.Windows.Forms are still needed in each file before removing them, since other code there may use them.

After this, both tests should still assert what they did before. The prescription text should contain the drug name, and the meeting history should show the date, "09:00" and "Blood test", with the old visit left out. Both should finish without hanging on a message box. That confirms the shared timer still closes forms while BuildPdf runs on the test thread.